Deleting a packing leaves behind the lots that the packing created. The lot details for the packing go away, but the TLOT row for each lot the packing received (for example, lot L-41 on pack BX-1) stays in the table as an orphan with no details pointing to it. Deleting a packing should remove every lot it made, together with all of that packing's lot details. Lots that belong to other packings must not be touched. Without this fix, repeated deletes keep piling up dead lots.

In the packing delete, the code first removes every TLOTDETAIL row whose OBJECTHEADERTYPEID is the packing object type and whose OBJECTHEADERID is this packing. Only after that does it delete from TLOT where LOTID is in a subquery over TLOTDETAIL, filtered to this packing's receipts (STOCKPOSTTYPE=0). By the time that subquery runs, the rows it needs are already gone, so it matches nothing and no lot is ever deleted. The existing comment even admits this.

The fix is to swap the order. The lot delete runs first, while the receipt details still exist to identify the packing's lots, and the detail delete runs after it. I could instead read the LOTIDs into memory first, or rewrite this as a join. Reordering is simpler, though, and it keeps both statements inside the same GenericDal session, so they still commit or roll back together with the stock reversal that follows. The STOCKPOSTTYPE=0 filter stays in place, so lots this packing only issued from are kept. One point still needs a look: whether a lot the packing received might also be referenced by other documents' details. Those rows would be left pointing at a missing lot.

The test sets up two lots. L-41 (LOTID 1602) is received by packing 41, and lot 1601 is received by packing 30. After PackingDelete on 41 returns true, only lot 1601 should remain, and the only remaining detail should be packing 30's row for lot 1601. That pins down both halves: the packing's lot is removed, and other packings' lots and details are left alone.